The pipe service client reference has fallen behind the pipe server contract. Login now returns a success flag plus a long value, not just a bool. The server also offers clearing of the file cache and a query for the recommended file-cache size, and the client cannot call either. The proxy needs the reference to match the contract so these operations work and Login can be called correctly.

Right now the client proxy in GarleRo.PipeService declares Login and LoginAsync as returning bool. It forwards ClearCacheAsync to the channel, but it has no forwarders for clearing only the file cache or for asking for a recommended cache size. The channel contract on the other side now returns a (bool, long) tuple from Login and exposes ClearFileCacheAsync and GetRecommendedCacheSizeAsync. So the proxy either fails to compile against the contract interface or drops information the server now sends. I am updating the reference by hand to match: I change both Login signatures to the tuple and add two thin async forwarders in the same style as ClearCacheAsync. I am not regenerating the reference, because the other service reference was edited by hand too, and regenerating could lose those edits.

The caller in the PipeProxy service still wants a bool from login. For now it takes Item1 and ignores the long, and I should check later whether that long needs to be passed on. I am adding no synchronous versions of the two new operations because the callers only use them asynchronously. A test should confirm that Login's Item1 still controls StartPing and that GetRecommendedCacheSizeAsync passes the server's value through unchanged.